Comments across the mod and its tests still point at planning documents and job numbers, such as "mid2 §4", "mid2 §3.3", "job 13" and "Jobs 16-19 of issue 10". Someone reading the code has no way to look these up, so they add noise and suggest dependencies that aren't really there. The comments should say what the code does in their own words, with every behaviour left exactly as it is.

In the beam probe that keeps a pilot tied to a beam clash, several comments cite sections of a design note: the class summary ends with "(mid2 §4)", the SteerSpeed constant carries "rad/s, mid2 §3.3", the soft-steering block says "(mid2 §3.3)", and the backlash damage comment ends with "(mid2 §4)". Each comment already describes the behaviour. The references only send the reader to something they can't open. The simplest fix is to drop the parenthetical references and keep the descriptive text. That includes the "rad/s" unit on SteerSpeed, because the unit is real information about the value. I considered rewriting the comments more fully and decided against it, since their wording is accurate and the references are the only stale part.

The same cleanup applies to the test files, whose header comments and section dividers name job numbers. There I remove the numbers and keep the topic names, so the sections still read as "beam struggles", "domains" and so on. The job-number prose in the headers also needs rewording so the sentences stay grammatical. No code, constant value or condition changes. The cut lockout, the steering gate on entry.Holding and ExtendUntil, and the backlash check all stay the same. Nothing new needs testing. The existing suite should still compile and pass unchanged, which confirms the edit touched only comments.